On the employee options page, the DCAT Review Group dropdown neither shows the group the employee already belongs to nor saves a new choice. Picking a group and pressing Save Changes leaves the stored group as it was. The dropdown should show the current group and save the chosen one.

The employee page is built by hand in a render tree. The DCAT Review Group select, with id employeeDcatGroup, gets a class, an id and its options from AddOptions, but no value and no onchange. The comment above it admits that the choice is never read from or written to employeeDetails. So the control opens without a selection, and whatever the user picks is thrown away on save. I'll bind it the same way AddSelect binds the other selects. The select gets a value attribute formatted from employeeDetails.DcatReviewGroupId through BindConverter. It gets an onchange binder built with EventCallback.Factory.CreateBinder that writes back to DcatReviewGroupId. It also gets SetUpdatesAttributeName("value"). AddOptions then moves to sequence 7, and the comment changes to match.

The existing Jordan edit test should pin this down. Before any change, the select must show "3". Changing it to "2" along with the phone number and then saving must leave DcatReviewGroupId equal to 2 in the store.